The printed ECR information report shows boolean flags in English: "Euro üzemmód: True", "ÁFA átállás engedélyezve: True", "FW csere engedélyezve: True" and "Gyakorló üzemmód: True". Everything else on the printout is Hungarian, so the English words look out of place to operators. These yes/no fields should print in Hungarian ("igen" for true) so the report reads consistently.

Today the HW/SW data printout (the PrintHwSwData action behind eCRInformációkNyomtatásaToolStripMenuItem) probably builds its lines by string-interpolating bool properties. That is why C#'s default ToString gives "True". The fix belongs where that text is formatted. I'll map each flag to "igen" or, for false, presumably "nem", rather than patching the labels one by one. A single small helper used by every boolean line keeps the euro mode, VAT change, FW update and practice mode fields consistent. It also stops a new flag from leaking "True" later. The false branch needs the same handling, so "False" doesn't survive either. I still need to check whether any other printout or log path formats these flags and should share the helper.

The existing tests in the service tests already assert the printed text, so they have to follow the new wording. The euro/VAT/FW scenario should expect "Euro üzemmód: igen\nÁFA átállás engedélyezve: igen\nFW csere engedélyezve: igen". The practice-mode scenario should expect "AP szám: A12345678\nGyakorló üzemmód: igen". Those two tests pin down the exact line order and the newline separators too. A case where a flag is false would also be worth asserting.